Stored records sometimes carry a payment frequency of 9 and a subscription status of 8, but neither value has a named enum member. Code reading these records cannot identify them and the doc comment wrongly says 9 is unused. Both values need proper names.

PaymentFrequency is sparse. It has 6, 7, 8 and 10, then the 700-range Elite values, and its summary says 9 is unused. enSubscriptionStatus covers 3, 6 and 7 among others but not 8. Data and callers evidently use 9 for legacy new-member or reminder records and 8 for an active trial. Right now those show up as unnamed integers, so Select Case branches and display code fall through to defaults. I'll give each value an explicit member, with the number fixed so the mapping to persisted data stays intact. I also need to correct the summary so it no longer claims 9 is free.

I'm not renumbering anything or reusing an existing member, because stored integers must keep their meaning. Consumers probably need a look afterwards: switch statements over either enum, UI labels, and any [Enum].IsDefined validation that currently rejects these values. A test should check that casting 9 and 8 gives the new named members and that no existing value changes.